In a bundle with more than one package, the installer shows its done page and runs its post-install work after the first package finishes, while later packages are still pending. That step should wait until the whole install or uninstall has finished, and it should be skipped when no package actually ran. Quiet and no-UI runs also hang when an engine error opens a modal message box, which nobody is there to close. A command-line uninstall without a visible window can also fail when it checks that window from the engine thread. Unattended runs need to finish cleanly.

Today the view model hooks the done-page and post-install logic onto ExecutePackageComplete. That event fires once per package, so with several packages the work runs too early and more than once. ApplyComplete only logs. The right moment is the end of the apply, so I'm moving the logic to ApplyComplete and leaving ExecutePackageComplete to log and record that a package ran. A plain boolean is enough. If the apply ran no package, for example because nothing needed doing or it stopped early, ApplyComplete returns before posting anything, so no done page appears for work that never happened. I don't reset the flag. The view model probably sees only one apply per run, but that needs confirming.

Ordering with the bootstrapper class matters. It shuts the dispatcher down from its own ApplyComplete handler on windowless runs. In the same change that class registers its apply handlers after the view model is built, so the view model's handler runs first and posts its UI-thread work before the shutdown is queued. On command-line uninstalls it also holds the idle event from DetectComplete until the plan fails or the apply completes.

Bootstrapper_Error calls MessageBox.Show unconditionally. On a quiet or no-UI run that modal box blocks the engine, so I'll show it only for Display.Full or Display.Passive and rely on the log otherwise. In the DetectComplete uninstall path, _window.Visibility is read directly, but that handler runs on the engine thread, and a WPF window must be read on its own thread. I'll read it through _window.Dispatcher.Invoke.

Tests should check four things. A multi-package bundle shows the done page once, after the last package. An apply that runs no package shows no done page. A quiet run that hits an error still exits. A command-line uninstall with a hidden window closes without a cross-thread exception.